At the arena, taking up a cup currently means one fight, and winning it hands out the prize straight away. A cup should instead be a short series of announced rounds. The first three are a slime team, a swarm of bats and a wolf pack, each fought against its own kind of monster. The last is a mixed monster force. The prize should be given only after the final round is won and the victory is announced, and the cup's progress should be cleared afterwards so the next visit starts fresh. This matters because one fight for the fee makes the cup trivial.

Today the arena test talks to the arena master, picks the bronze cup and checks the 50-gold fee. It is refused with too little gold, then accepted once hensu[308] is raised. After that it taps through the remaining text until the battle phase (34), wins once with BattleTests.Win, waits for "獎品" and checks that the herb count in scr_flg[590] went up by one. So the whole cup is one battle drawn from whatever monster group the script picks. There are only three groups: two mixed field sets and the golem. Nothing gives a slime-only, bat-only or wolf-only encounter, so the rounds cannot exist yet.

The data fix is three more monster groups at indices 3, 4 and 5. Each holds two slimes (30), two bats (31) or two wolves (32), using the same four-pick, least/most layout as the existing rows. The final round can reuse group 1, the mixed set of bats and wolves with some slimes, instead of a fourth new row. The arena's script still needs a look: it has to announce each round, set the group in hensu[317] before each fight, return to the talk phase after a win, and give the prize only after "優勝". I expect hensu[261] is the round counter it keeps. It should be zero again once the prize is given, but I'll confirm what that slot really holds.

For the test, I'll pull the cup-picking steps into a small BronzeCup helper. That keeps the fee test readable, and other arena tests can start from the same point. I'll also put the herb read in a Herbs helper. The round loop is driven by the round headings. For each round it taps at most five times until that heading appears, then asserts the heading is on screen. Each tapping loop stays capped at five, so a stuck script fails the test instead of hanging.

The test should pin the order of the four headings and check hensu[317] at each battle phase against 3, 4, 5 and 1. It should check that the herb count is unchanged at every round, since a prize given early is exactly the bug to catch. After the loop it waits for "優勝", lets the text settle, taps on to "獎品", checks exactly one more herb, and checks that hensu[261] is back to 0.